Tests cannot drive the game the way the host does. They have no way to start a named scene from the host's scene builders, or to tap an object by name and let frames settle. Scenario tests are needed that load real scenes and click through UI exactly as the host's `click NAME` command does.

The test fixture sets up resources and Engine.ResourcesPath, but it leaves scenes to each test. The host keeps its scene builders in Program.Scenes, a private dictionary of name to Action, so tests cannot reach them and would end up building scenes on their own, drifting from what the host runs. I'm making Scenes public and pointing Engine.SceneBuilder at it. StartScene then loads the scene now and runs until idle. A separate copy of the builders in the tests is what I'm avoiding. Click mirrors the host's click: it finds the active object by name through Engine.FindActiveForInput and taps it with NGUIHostInput.Tap. Then it runs until idle.

The edge case is a missing object or a tap that isn't taken. I'm folding both into a single xUnit Assert.True whose message names the object, so a failing scenario says what it couldn't click. Scenes is still empty, so for now StartScene works only for builders that get added later. A test should start a scene, click a known button, and check that the resulting state settles. It should also check that an unknown name fails with that message.